Copying a table column shares its header style with the original. When the copy is disposed, the original column's header font is disposed too and can no longer be used. Each copied column should own an independent header style, so that disposing either column leaves the other intact.

Right now the TableColumn copy constructor assigns src.HeaderStyle directly. Both columns therefore hold the same HeaderStyle instance and the same Font inside it. The comment already says ContextTextFont gets its own copy for each column, and a null font stays null so it keeps the table fallback. HeaderStyle does not get that treatment. Disposing the copy probably disposes the header font, and that breaks the original. Cloning the Font inside the TableColumn constructor would split responsibility for the font between two places. Instead, I'm giving HeaderStyle its own copy constructor. It clones Font, or keeps it null, and copies Align, LineAlign, StringTrimming and Padding. TableColumn then calls that constructor.

I still need to check whether src.HeaderStyle can ever be null, because the new constructor reads src.Font without guarding src itself. The header comment needs updating as well. A test should build a column on a ParamTableEx, dispose a copy of it, and assert that the original's header font still reports its size, 9 points.